When an intersection (ILS) pattern or a lightbar pattern is picked, the wrong records can end up tagged with that tab's type. Before the new slot is known, the code stamps TabType at whatever position the previous pattern lookup left behind, or at position 0 on the first pick. This can re-tag a record that belongs to another tab, while the record that actually receives the pattern depends on later code to be stamped. Each pattern record, and only that record, should carry its tab's type, so that records do not get misattributed across tabs.

Today, both the ILS block and the Lightbar block begin by writing TabType into Session.AllData[Session.ArrayPosition].StrData[dataPosition] and into the record at endArrayPosition/endDataPostion. They do this before PatternPos runs. The comments there say it plainly: these positions are static values left over from the last pattern lookup, and they start at 0 before the first lookup. So the first pick stamps slot 0. Any later pick restamps the previous pattern's slot, which may belong to another tab by now. It may also have been reset, or be a slot that has nothing to do with this selection. Because the stamp goes on the stale slot instead of the fresh one, a front-section pattern record in the ILS block gets no ILS stamp from this code unless something else writes it.

The cause is ordering. The stamp uses dataPosition before PatternPos has given it the value for this pick. One fix would be to move the two stamps after PatternPos. That does not work well here, because not every path through the block calls PatternPos, and the pair written depends on the branch. The rear lower section already handles this by writing TabType inside each branch. Its comment says this is needed because the early stamps "may point elsewhere". So the approach I'm taking is to drop the early stale stamps. Each branch that fills a pattern record, on record and off record alike, then stamps TabType right next to its FunctMID/FunctPID/FunctData writes. The ILS front branches I can see are the PID 33 path and the PID 99 path. Both will set TabType.ILS on dataPosition and endDataPostion before CalcCkSum. That places the tag next to the data it describes, matching the rear section's pattern.

The FunctPosition pair stamps stay as they are. Non-pattern entries write into MainViewModel.Instance.FunctPosition and FunctPosition + Session.DataOffPosition, and those indices are valid at that point. I'll rewrite the comments around them so they say the pattern records are stamped in their own branches. I'll also update the rear-section comment so it no longer points to a line number that will be stale.

For the Lightbar block I'm removing the same pair of early stamps. That means every lightbar branch that writes a pattern record must now stamp TabType.Lightbar itself. I still need to go through each of those branches and confirm it does. Any that don't need the stamp added, or lightbar pattern records will lose their tag. The same check applies to any remaining ILS branches I haven't gone through, including ones that return early after writing pattern data.

Edge cases to watch: the first pick after startup, when dataPosition and endDataPostion are 0. Previously this stamped slot 0 of the current array and endArrayPosition regardless of what was there, and after the change it should leave them alone. Also the case where endArrayPosition differs from Session.ArrayPosition; the off record is indexed at endDataPostion in endArrayPosition, so that is where its stamp must go. CalcCkSum runs after the stamps. Whether TabType feeds into the checksum still needs a look, but the ordering is the same either way.

A test should pick an ILS pattern and then a lightbar pattern, or the reverse. It should check that the first pattern's records keep their original TabType and that the second pattern's new records carry the second tab's type. A fresh-session test should check that slot 0 is not tagged unless a pattern actually lands there. Tests should cover both the PID 33 and PID 99 ILS paths, checking the on record and the off record.